After dragging the mowing machine and releasing it, it sometimes keeps showing a drag sprite. This happens when more than one sprite was set during a single drag. On release it should always return to the sprite it showed before the drag began.

Right now SetSprite saves the current Sprite.sprite into lastSprite on every call, including when the new sprite is null. OnPointerUp then calls SetSprite(lastSprite). That only restores the sprite from one call back. If a drag sets two or more sprites, lastSprite ends up holding a drag sprite, and the machine stays stuck on it after release. The restore call in OnPointerUp also overwrites lastSprite itself. The bug comes from the snapshot being taken at the wrong point.

I'll take the snapshot once, in OnPointerDown, where the pre-drag sprite is still showing. SetSprite will no longer touch lastSprite. It keeps its rule that a null sprite leaves the shown one unchanged. I'm choosing this over keeping a stack or flag inside SetSprite because the drag has a clear start and end, and this is simpler.

One edge case: if OnPointerUp somehow arrives without a matching down, lastSprite could be null or stale. A null value is harmless, because SetSprite ignores null.

A test should run down, then several SetSprite calls, then up, and assert that the original sprite is back.